The scenes built in code get a window root, but nothing on it plays UI sounds. Anything that expects a sound player on the root finds nothing, so the rebuilt scenes have no interface audio. Every scene's window root should carry UI sound the way it carries UIxRoot.

Common() is called at the start of each scene builder: Course, war, FancyChapters, and Court, which Arcade, Survival and the fancy stages go through. It makes a UIxRoot object with only the UIxRoot component, then KxLoading and KxToolRoot. Whatever plays button clicks and dialog sounds probably expects a UIxSoundRoot to be present. Since it is missing, those sounds never play in any scene built this way.

The simplest fix is to add UIxSoundRoot as a second component on the same UIxRoot object inside Common(). That one change reaches every scene. Adding a separate object, or adding it in each builder, would repeat the work, and a builder could be missed. I still need to check how UIxSoundRoot finds its clips and whether it needs fields set in the JSON; for now I leave them at their defaults. A test should build one scene through Common() and check that the UIxRoot object has both UIxRoot and UIxSoundRoot.